When downloading matches or match groups fails, subscribers to OnMatchesDownloaded are notified twice for a single failed download. Each failure should notify them only once, and the partial results gathered so far should still be stored on the object when they are notified.

In both download methods the catch block logs the error and raises OnMatchesDownloaded. Control then falls through to the end of the method, which raises the event a second time. Going by the comments there, that closing code probably also stores the partial results, so handlers get two notifications for one failure. The cleanest fix is to finish the failed path inside the catch. It assigns this.Matches (or this.GroupMatches) from the local list, raises the event, and returns that list, so the tail of the method never runs after an error.

Setting the property before raising matters. Handlers read the stored data, and they must see the same partial list the tail would have stored. Guarding the closing event with a flag would also work, but it spreads the failure path across the method. I also need to update the comment on the null-stream branch so it describes the event being raised there and once more by the catch, with nothing further from the end of the method. A test should force an exception in each method and check three things: the event fires exactly once, the property holds the partial list, and the return value is the same list.